In the schedule setup resource detail screen, two things misbehave. Regenerating a resource's image after its colour is ensured can leave the custom-image flag set from a scenario-wide default instead of showing the generated image. Simply clicking a resource also starts a drag right away, which stops normal selection and clicking from working.

After the colour is ensured, the code passes `CurrentScenario.DefaultSettings.Stockpile.UseCustomImage` as the second argument to `SetImage`. That ties this resource's image state to a stockpile default that has nothing to do with this resource. The comment says the generated image replaces the custom one, so the flag should be plainly false. That way the grid reliably shows the generated image once `resourceBindingSource.ResetBindings` runs.

In the mouse-down handler, the code already records `draggingStart` and `draggingResource`, and the comment says a drag should begin only once the pointer has moved far enough. But it then calls `DoDragDrop` at once, so every press starts a modal drag. I am dropping that call and leaving the threshold check to start the drag. That check probably lives in the mouse-move handler, and I still need to confirm it exists and clears `draggingResource` on mouse-up. A test should pin two things. A click without movement selects the resource and starts no drag, while moving past the threshold does start one. After regenerating, the resource's image reports as not custom, whatever the stockpile default is.